Several result codes do not survive a round trip through the protobuf model. A value of E_PROTO_RESULT is serialized to its fixed wire integer, but when that integer is read back, the reader returns a different enum member. Wire values 8, 102, 2023, 99901 and 99902 are affected. Callers then see the wrong error. For example, a code sent as 8 comes back as TIMEOUT. The reader should return the same member the writers emit for each of these integers. The numbers themselves must not change, because clients decode results by number.

The reader in this partial of AlvoTra is a large switch on the incoming integer, and each case assigns a member of the_nine_messages_result.E_PROTO_RESULT to typed_value. For most codes this agrees with the writer switches in the other AlvoTra partials. For a handful of codes it does not. The writers send FpdataCollisionKey2003 as 8, McmdWrongUsage as 102, MfpDatabaseOperationErrorCantRead as 99901 and MfpDatabaseOperationErrorDataLoaderRollback as 99902. This reader turns those same integers into TIMEOUT, ACCOUNT_NOT_EXIST, INVALID_STATE and CONFIG_ERROR. So any message carrying one of these results deserializes as the wrong member. Nothing throws, so the error stays hidden until someone acts on the wrong code.

The cause is that the wire tables are maintained in several places that drifted apart. One writer comment states the rule plainly: each case writes a fixed integer that clients decode by number, and those integers must stay put even if enum members are renamed or reordered. Under that rule the integer is the authority and the member name is what has to follow. The writers were brought in line with the members they now use, but this reader still names the old ones.

I could instead make the writers emit the members this reader expects. That would change what an existing enum value means on the wire for every client that already relies on the current writer output. It would also have to happen in several files instead of one. Fixing the reader keeps every integer exactly where it is and only corrects which member a given integer decodes to. For 2023, I am pointing the reader at MinventoryChangeFail. I still need to confirm that the writer for that member emits 2023, since the writer partials I've checked don't cover that code.

Some codes need care. The 99900 to 99902 group sits apart from the feature groups, and a comment notes that the 1000001-and-up block uses its own numbering. I am only touching 99901 and 99902 in that group. 99900 still decodes to INTERNAL_ASSERT here, while one writer now emits 99900 for MfpDatabaseOperationErrorNotFound. Whether that needs aligning too still needs a look before I consider the table consistent. The readers also disagree among themselves in places; another one maps 6 to FperrorDataType2001, where this one has NEW_VERSION_EXIST. That also needs checking, so that each member has exactly one integer and each integer decodes to the member that produces it.

Everything else in the reader stays as it is. That includes the neighbouring cases, the separate 1000001 block, and the behaviour for integers with no case. I'm not renaming or removing the old members such as TIMEOUT or CONFIG_ERROR. Other code may still reference them, and whether they still have their own wire numbers is a separate question. The enum definition and any hand-written reader elsewhere that covers these numbers probably need the same review.

A test should pin down the round trip for each affected member: FpdataCollisionKey2003, McmdWrongUsage, MinventoryChangeFail, MfpDatabaseOperationErrorCantRead and MfpDatabaseOperationErrorDataLoaderRollback. Each one is written through the model, the raw integer is asserted as 8, 102, 2023, 99901 and 99902 respectively, and then reading it back must yield the same member. A broader test that iterates every mapped member, writes it, reads it back and checks equality would catch the next drift between the reader and the writers.